Module1's string helpers pass strings around as a pointer to an opaque placeholder type. Reading a string's characters means casting it to a second, equally unclear type and calling another helper. Its delete helper is a separate freeing path from the one the rest of the library allocates with. The structs behind these helpers (filter and session-manager errors, scheduler task and application info) are now laid out with real string fields. So Module1 should work with that one string type, read characters straight from it, and free memory the same way it was allocated, so that everything compiles and stays consistent.

Right now every string in Module1 is typed as ATL.at*. That includes the data of a session list node at byte 8, the message inside InterlayerFilterException and CA2MSessionManagerException, each element of the string vector, and the path arguments of ApplicationInfoSetPath and ApplicationInfoSetFilePath. When a caller needs the raw characters, as StringsEqual does, it casts to ATL.aw* and passes the result through aoq. Freeing goes through Module1's own delete. Probably none of this fits any more, because the scheduler structs, the filter error and the session-manager error now declare ATL.CString fields, and allocation happens through NativeMethods.New.

The fix is to use ATL.CString* wherever ATL.at* appears now. The helpers that destroy, assign and compare strings (aox, aor, asn) are probably meant to take that type too, so their signatures need to move with it. I'll have to check each one's declaration. StringsEqual should get its comparison operand from str2->GetString() rather than the aw-cast-and-aoq route. That also removes the only reason for the second opaque type at this call site. Each call to Module1.delete becomes NativeMethods.Delete: DeletePointer, the flag-guarded free in the filter item's deleting destructor, the buffer frees in the vector and string teardown, and the container free. That way anything allocated by NativeMethods.New is released by its matching routine. I could keep ATL.at as an alias, or keep delete as a thin forwarder. Either would keep the name drift alive and leave two freeing paths, and this cleanup exists to end both.

The same change is needed outside this file. The filter editor still calls Module1.delete on the filter and on removed items. It also reads a condition's field name through aoq((ATL.aw*)...), and arj probably has to return ATL.CString* so that code can call GetString directly. There is a new small file declaring the list, plex, scheduler and session types these helpers mention. It also holds the 32-bit session-list entry points, which throw PlatformNotSupportedException, so nothing here should try to make them work. Once no caller is left, Module1.delete and aoq can probably go, but I'll search the project before removing them.

Edge cases. The deleting destructor frees only when bit 0 of the flag is set, and that condition stays as it is. The vector teardown runs only when the first word is non-zero. It walks from the start pointer to the end pointer at byte 4, stepping 4 bytes per element. The string teardown frees only when the capacity word at byte 20 is at least 16, then sets it to 0xf. I am only changing types and the free call, so none of those offsets, strides or bounds change. Whether a 4-byte stride matches the size of a CString element is a separate question that still needs a look. It shouldn't be hidden inside a rename. Loops over the session list still stop on a null next pointer.

The ApplicationInfo setters currently ignore the struct and just destroy the passed string. Retyping the argument keeps that exact behavior, and I'm not changing what they do.

A test, reachable through InternalsVisibleTo for Interlayer.Tests, should cover several things. StringsEqual must return true for two CStrings holding the same text and false for different text. FilterExceptionAssign and SessionManagerExceptionAssign must copy the message and return the target pointer. A block from NativeMethods.New must be accepted by DeletePointer. The filter item's deleting destructor must free only when the low bit is set.